The plant configuration code checks whether a chiller's cooling tower, or a plant's shared tower, uses a detailed tower model. It refers to that model by an enum member that is being renamed in the TWR_ModelingMethods enum, so the code will stop compiling. The check must keep working with the renamed member and behave exactly as it does today.

In this file, one block walks the chiller equipment. For any item whose ClgTowerID is not ItemID.Empty, it looks up the item in ProjectConfigurator.ProjectIndex.HeatRejectionIndex. If the tower's ECWTModel is US_DOE_2_2 or the detailed model, it sets flag and breaks. A second block does the same check for a shared tower, when ClgTowerConfig is Shared and SharedTowerID is set. Both compare against TWR_ModelingMethods.Detailed_Model. That member is being renamed to TM_DETAILED_CLGTWR_MODEL elsewhere, probably to match a naming convention, so these two references have to follow the rename.

The logic itself stays the same. I only swap the enum member in both conditions and keep the US_DOE_2_2 branch and the break. I won't add a compatibility alias to the enum, because a duplicate value could confuse switch statements or serialization. If tower models are saved by name in project files, loading old files needs a look. Other places that use Detailed_Model also need a search.

A test should confirm that flag is still set for a chiller tower and for a shared tower that use the detailed model, and is not set for other models.